Thumbnail creation and loading in the screenshot browser fail when the app runs on a non-Windows platform such as Linux or macOS under Mono. The paths are built with backslashes. Thumbnails should save and load correctly whatever the host's directory separator is.

Right now the thumbnail path is built by concatenating `thumbnails` with `Path.GetFileName(image)`, and the result is handed straight to `b.Save`. The `thumb` path used to build the `Bitmap` for `imageList1` is also passed as-is. Those strings probably contain hard-coded backslashes, either in the `thumbnails` folder value or in how `thumb` is assembled. On a platform whose separator is `/`, a backslash is just an ordinary filename character. Saving then writes to an odd file name and loading fails, so no thumbnail appears and the progress bar stalls short of Max.

The smallest fix is to replace `'\\'` with `Path.DirectorySeparatorChar` at the two points where a path reaches the filesystem. On Windows this changes nothing. Rewriting every concatenation to use `Path.Combine` would be cleaner, but it touches more code, including wherever `thumbnails` is defined. The image list key stays `file` and is left unchanged, so `btnDelete_Click` and `listImages` still match. A filename containing a real backslash on Unix would be wrongly converted, but that case is rare. The other places that build these paths still need a check. A test should confirm that a thumbnail saved under a `/`-separator platform lands in the thumbnails directory and loads back.